Several problems in the HL7 rules engine need fixing, and the tests should cover them. Calling ReloadEvents after rules are loaded lists every event twice. Inbound dates that give only a year (such as "1980") or a seven-digit date (such as "1980012") are not turned into valid database dates. An outbound message cannot be built when a binary column in the start row or a linked row is null. A field composed from components of child rows does not fill the matching repeated segment under its alias.

Each of these gives wrong or failed messages with real data.

I start with the event list. ReloadEvents calls LoadEventsToInnerList for Inbound and then for Outbound, but it never empties _Events first. The field comment even says the list is not cleared by ReloadEvents. A reload after the normal load therefore doubles every entry. The fix is to clear the list at the top of ReloadEvents, inside the existing File.Exists check. In the existing load test I call ReloadEvents right after the event assertions and require exactly 3 events. That matches the three the rules text defines.

The date padding only deals with the six-character case. Anything of eight characters or fewer gets "0000" added after that. So "1980" becomes "19800000", which is not a date, and "1980012" leaves the digits misaligned. I add a length-4 branch that appends "01" before the existing length-6 check. Because that check is a separate if rather than an else, a year then gets its first day too. A length-7 value gets a zero put in front of its final digit. I extend the SetFieldValue theory with "1980" and "1980012". I expect '1980-01-01 00:00:00' and '1980-01-02 00:00:00', and the "0" and empty cases keep their empty results.

The binary failure is a straight cast: (byte[])dr[column] throws when the column is DBNull. The same kind of check guards the text path further down. I make both places skip the binary handling when dr.IsNull is true, so a null stays empty text. To pin this down, the existing outbound build test adds a nullable varbinary column to PATIENT and one to VISIT and leaves them unset. That covers the start row and the linked row, and the message must still build as before. Using varbinary(100) in ALTER TABLE has to work on both SQLite and MySQL; I believe it does, but the test run will confirm it.

The composed-field path is the subtle one. The entire-field path already receives the parent keys, the FK list, the row and the segment names. From the call site, LoadComposedFieldToMessageXML only gets the root, the rules, the row and the table name, and it passes only that much on to LoadEntireFieldToMessageXML. Probably it cannot work out which instance of an aliased segment belongs to the current child row, so every child row lands in the same place. Rather than write a separate placement routine for composed fields, I thread ParentKeys, FKList and segNames through. Then composed fields use the same placement logic as whole fields, and a second copy of IsFKTheSame-style matching can't drift apart from the first.

For that I need a rule set other than the shared one, so LoadRules gets an optional rules-text parameter that defaults to the current Rules. The new theory runs on SQLite and MySQL. It inserts one patient with two visits, V1 and V2, maps PR1.3 component 1 to visit_number and component 2 to VISIT.id under a PROCEDURE alias, and builds from a skeleton with one PR1 inside PROCEDURE. The message must end with the PID segment and then one PR1 per visit: "V1^1", then "V2^2". That relies on the two visits getting ids 1 and 2 in a fresh database, which holds as long as TestDb starts empty.

The day-before-month detection also moves from a "DD/MM" substring check to comparing where 'd' and 'M' first appear in the short date pattern. None of these tests exercise that. It needs a separate look under a culture whose pattern uses a different separator.